The Eden stump data code, like its dead-tree and shrub counterparts, is hard to read. Locals carry generic names such as num, item and value. Entity positions are read with bare axis numbers 0u, 2u and 1u, so it is unclear which world axis each Vector3 component takes. I want these spots to use descriptive names and named axis selectors, with no change in behaviour. The swapped Y/Z order when building positions must stay exactly as it is. The aim is to make the code easier to review and less error-prone when someone edits it.

Today the rebuild path asks EdenInterface.GroupSize for the stump group's count, stores it in a local called num, and loops AddStump over it. UpdateExistingStumpData walks _stumpDictionary, copying native values into each StumpData. It takes age, id, pointer, diameter, natural flag and height. It builds Position from EntityPosCoord with literal indices 0u, 2u, 1u. Those literals hide the intent that Unity's Y comes from the simulator's third coordinate and Z from the second. That swap is easy to "fix" by mistake during an edit.

I'll rename num to stumpCount and item/value to pair/data. I'll replace the literals with casts of EdenInterface.PositionProperty.X, .Z and .Y, keeping the same argument order. That relies on the enum mapping X to 0, Y to 1 and Z to 2, so I need to confirm its declared values before relying on it. Adding a local helper in this file would give the same readability, but the same pattern repeats in the dead-tree and shrub classes. One shared named selector on EdenInterface keeps them consistent, so I apply the same renames and casts there too. The shrub's separate EntityLocation calls can keep their literals for now.

Nothing here changes control flow, so the behaviour should be identical. A useful test sets up a stump at known coordinates and checks the result after an update. StumpData.Position.x should equal coordinate 0, .y coordinate 2 and .z coordinate 1. Age, id, diameter, natural flag and height should come through unchanged.